The text dump of the current screen lists every visible TMP text, but it gives no sign of which entries are highlighted, for example the selected or current option that the game draws in yellow. Anyone reading the dump, such as a test or a headless player, cannot tell what is emphasized. The dump should mark highlighted text.

ScreenPrinter builds a text picture of the active scene. It writes the scene name, then one line per enabled TMP_Text that has non-empty text, in the form name, colon, text, with newlines folded into " / ". After that it lists the interactable buttons. The one visual cue the game probably uses for emphasis is yellow text color, and the dump drops it, so two identical-looking menus cannot be told apart. I'll add a short " *" suffix when text.color equals Color.yellow. That keeps each line's existing format and only appends to it, so current readers of the output should still parse it.

Color equality allows only a tiny tolerance, so a tint or alpha fade that is close to yellow won't be marked. That seems acceptable as long as the highlight is set to Color.yellow outright, but the code that sets highlight colors still needs a check. The line is getting long, so I'll split the condition and the append onto separate lines. A test should show that yellow text gets " *", that white text does not, and that disabled or empty texts are still left out.